The comments and summaries in the WelneDor test classes are tagged with job codes such as "W2:", "W16:" or "jobs W1-W5, W16, W17 and W20". These codes mean nothing to a reader who does not already know the numbering. The summary even explains where W19 lives, a detail that belongs to another part. Each comment should describe what its test checks in plain words, with no code labels, so the prose stands on its own and cannot drift out of step with the numbering. Test behaviour and test names stay as they are.

Today the documents test class opens with a summary that lists "jobs W1-W5, W16, W17 and W20". It also carries a parenthetical pointing the reader to W19, the electronic-billing view model of 010/eb010. Almost every test in the class then has a comment that begins with its code: "W2:" for the sales invoice saves, "W1:" for the task manager queue, "W3:" for contabUtil.Imputar, and so on through W4, W5, W17, W16 and W20. The other test classes in the same part use the same labels. Those are the sales tests (W7, W12, W13, W14, W15), the master-data seed summary (W20) and the electronic-billing tests (W19).

The labels are a cross-reference into a job list that lives outside the code. Once they are in a comment, the comment depends on that list being known and kept stable. The W19 aside is a clear case. It describes where another test lives rather than what this class does, and it will go stale if anything moves. After each label the sentences already say what the test checks, so the label adds nothing.

I will remove the label and the colon from each comment and capitalise the word that now opens the sentence. There is one exception. The W3 comment opens with the identifier contabUtil.Imputar, and I keep it lowercase because it is a method name. In the class summary I drop the job list and the W19 parenthetical. The sentence then reads "Part 021 (Pritetra.WelneDor): documents saved, posted, costed and queued…", and the rest of the summary about T-SQL and stored procedures stays as it is.

I could also rename the test methods, since names like W2_sales_invoice_saved_with_manual_number… and W1_loading_the_queue_twice… still carry the prefix. I am leaving them alone. Renaming a test changes its identity for filters, reports and any run history keyed on the name, and that is a larger decision than tidying prose. The task here is the comments. The sales tests already have unprefixed names such as Order_approval_credit_suggestion…, so the two styles already sit side by side. Settling the names would be a separate step.

The same edit has to go into the sibling files so the part reads consistently. In the sales tests summary, the parenthesised codes after each job go, and so do the "W7:", "W12:" and "W13:" comment openers. The note about price generation using ERPApplication.Current loses its "(W12)". The master-data summary loses "(W20)", and the electronic-billing comment loses its "W19:" opener. In each place I check that the sentence still reads well once the label is gone. In particular, the sales summary's list of jobs should still be a clean comma-separated list ending in "and recurring billing".

No behaviour changes. Only comments and XML doc text are touched, and no attribute, assertion or method name is altered. Nothing new needs to be tested. What I do need to confirm is that the project still builds, with no doc comment left malformed. I also need to confirm that the test set is the same as before, with the same names and the same [Collection] grouping, so a run lists and passes exactly what it did. Finally, a search for "W" followed by a digit and a colon in comments across these test files should turn up nothing, apart from the method-name prefixes I am deliberately keeping.